The using block at the top of this ParameterLibrary source file is cluttered. Several namespaces are imported twice or three times, and some imports are probably unused. This adds noise and likely triggers warnings. The wanted outcome is a tidier header that still compiles and behaves exactly as before.

The header of this file imports Misc.EnumCompanion three times. InspectionManagerLib, Misc.Copying, PropertyGridDescriptionCompanion, RemoteClassLib, System.Drawing, and probably others also appear more than once, as if several headers were merged together. I plan to remove every import of Misc.EnumCompanion, along with Misc.Graphics, Selmerix.AnalysisProperties, RemoteClassLib.PropertyGrid, and SelmeRixmmonLib.ParameterDescriptions. I believe nothing in the file resolves through those namespaces, but I still need to check each type reference against the remaining imports before I drop them. The other ParameterLibrary files are getting the same cleanup. Some of them also switch RemoteClassLib.InspectionUpdateCommands to a using static, which suggests that name is a type rather than a namespace. This file does not import it, so I leave that alone here.

I am only trimming imports, so behaviour cannot change, and the only real risk is a build failure. I will not sort or reorder the remaining lines. That would be churn. Several duplicates, such as the second InspectionManagerLib and Misc.Copying, stay for now, so this pass reduces the header rather than fully deduplicating it. There is no runtime test to add. The check is a clean build with no new errors or ambiguous references, plus the existing tests passing.